When the agent exits, a failure in the graceful stop of the logbook workers leaves it in a state where it can never be quit. Also, at shutdown the shared hamlog lock is disposed while the auto-starter that waits on it is still alive. Exit should always complete, and teardown should follow the documented order.

The exit path awaits Task.WhenAll over each running binding's Worker.RequestGracefulStopAsync(GracefulStopTimeout) inside a try with only a finally. If any worker's graceful stop throws, the exception propagates out of the exit handler. The code I am adding says the exit flag then stays set, so every later quit request finds an exit already in progress and the agent cannot be closed. I am adding a catch that logs through _logger.Error and lets the exit continue. I prefer this to guarding each worker on its own, because one catch around WhenAll covers every failure and the finally still runs either way.

In Dispose, the comment already says the hamlog lock goes only after the workers and the auto-starter that wait on it. The code disposes _hamlogMessageLock before _autoStarter, though, so I swap those two lines. A test should make one worker's graceful stop throw and then check that the exit still finishes and the error is logged.